The shared helpers this screen relies on (error logging and its message format, the trace log, the single-value lookup Refer2, the lock flag) are moving out of the globally imported helper module into a common class. Once that happens this screen no longer builds, because it still calls those helpers by bare name and resolves the pre-update argument through the old helpers. The screen needs to build and behave exactly as before: same log lines, same pre-update call, same lock redirect, and the same rule that deletes the draft only when FLG17 reads 0.

Today the page calls LogWrite, ErrorLogMessageFormat, Log_Put, Refer2 and gLock with no qualifier. They resolve through project-wide imports of the helper modules. The save path runs ClsKousin.H0901更 with DB.登録前 inside the open transaction. On failure it rolls back, writes an error line built from the client address, browser, user, "H0901画", the method name, ex.Source and ex.Message, and then shows JMsgBox. The back button leaves at once when gLock is 1. It logs the normal exit when OnClientClick is empty. Otherwise it reads FLG17 from 変更有無表 through Refer2, deletes the HENY1011 row only when that value is 0, and logs the cancellation in every case.

The cause is the move of those helpers into a common class. Its members are instance members, apart from a few shared ones. The sibling screens H0904画, H082F画 and H07Z画 are being brought over the same way: H07Z画 swaps its import of the old helper module for the new class and reaches the helpers through a cm reference. So here every helper call goes through cm, and the lock flag becomes pm.gLock. I qualify gLock so it resolves to the pm module explicitly now that the import set is changing. A name that is ambiguous or missing would not compile, so the cure is the same as for the other names.

I could keep the bare names by reintroducing wrapper functions in a module. That would bring back the global scope the refactor is removing, and it would also differ from the sibling screens. I go with plain qualification. The DB.登録前 argument is the one spot that is not a simple rename. It seems to have been reachable only through the old imports. I pass the literal 0, and before I settle on that I still need to confirm that 0 is the value the constant held. If it is not, the pre-update would behave differently inside the transaction.

There are some edge cases. The common class says its DB members open and close their own connection on each call. Refer2 is given an empty DSN, so it probably falls back to gDsn and then to "kokuho", which is the database the delete path uses. I still need to check that gDsn is not set to something else on the instance this page uses. ErrorLogMessageFormat is now a Public Const. Reading it through the instance works in VB, perhaps with a compiler warning, and its placeholders still take IP, browser, user, class, method, Source and Message in that order, so the log line keeps its shape. LogWrite in the new class does not touch HttpContext. The page already collects the address and browser itself, so nothing is lost there.

Some things lie outside this page. cm has to be reachable here as an instance of the common class, through a page field, a base class, or the pm module, and I need to confirm which one. pm still has to export gLock and gmenu. Other screens that use these helpers need the same treatment, which H0904画, H082F画 and H07Z画 are already getting.

A test should check these points. The page compiles. A forced failure in the save path writes a log line with the same fields in the same order, then shows the message. With gLock at 1 the back button redirects before any logging or delete. With FLG17 at 0 the HENY1011 row for the year, TCD and HCD is deleted and the cancel is logged. With any other FLG17 value the row stays and the cancel is still logged. The pre-update with 0 leaves the same data as before.